On the playlist edit page, a page that AI beautify has finished still cannot be opened in the renderer's HTML beautify editor. Nothing shows the beautified result for editing when beautification completes, and nothing shows it when the user moves to a page that is already beautified. Edits made there also cannot be saved as the page image that publishing sends. This is needed so users can review and tweak a beautified page. Saving should capture the edited page as its image, and discarding should close the editor. Pages that are not beautified should show the normal panel.

Right now the PlayListEdit page wires its view model for media, the AI overlay and the text editor, and leaves the beautify hooks unset. The view model already exposes AiBeautifyReadyAsync and AiBeautifyPageActivatedAsync. It also has PersistHtmlEditorAsync, IsHtmlEditorDirtyFunc, DiscardHtmlEditorAsync and SetAiBeautifyEditorPanelMode. The editor host can now Open a page's index HTML at a given size, Persist a capture through the rasterizer's new CapturePageImage, and Close. So the missing piece is the page-side glue between the two.

I'll keep one static AiBeautifyHtmlEditorHost next to the static shell view model. The renderer has a single CEF editor, and the host subscribes to PreviewWidgets.CefEditorEvent in its constructor. Creating a host per page load would stack subscriptions. When beautification finishes, the ready callback may arrive off the UI thread, so I marshal OpenHtmlEditor through Dispatcher.InvokeAsync. When a page is activated, I ask AiBeautifyServices.PageQuery whether that page's BeautifyStatus is Ready. If it is, I open the editor with the playlist's Width and Height cast to int; otherwise I close it. PageQuery may be null, and the null-conditional chain handles that as "not ready", which closes the editor. Opening and closing both toggle SetAiBeautifyEditorPanelMode, so the panel matches the editor's state. Open replaces any page already open and marks the host dirty.

Persist is the one real design choice. It calls the capture bridge and can block, so I run it with Task.Run rather than on the dispatcher, and pass the cancellation token through. The obvious alternative is to let publish rasterize pages lazily, since the rasterizer already captures when no page image exists. That would drop the user's edits whenever a stale image is still there. Persisting explicitly through the same CapturePageImage path keeps one code route. Dirty state comes straight from HtmlEditor.IsDirty. Discard just closes the editor and reports true. Close clears the dirty flag, so an unsaved edit is dropped on purpose. One thing needs a look: Persist uses the host's CurrentPageUuid, which probably follows editor events. If no event has arrived yet, the capture may target the wrong page.

For tests, I want to pin down the full round trip. Take a Ready page with no image, open it in the host, and Persist should succeed. The repository should then hold a new PageImageMd5. Publishing must send that png and not the program's original picture. Registering the AI executors is being split into a helper so this test can reuse it.